Every place that builds WHERE conditions calls the shared comparer helper, gets back a condition or null, checks for null and then adds it to its own list. The query, update and delete builders repeat this, and so does the XML field reader. The duplication is easy to get wrong when a new builder is written. The helper should add the condition to the caller's list itself, skipping blank results. Every builder should then be a single call with exactly the same output as today.

Right now `Cp.Render` runs the given comparer, falling back to `Equal` when `cp` is null. It builds a `WhereData` from the column, value and extend arguments. It returns the trimmed text, or null when the comparer gives null, empty or whitespace. Each caller then writes `if (condition != null) … .Add(condition)`. That happens in `ParamQuery.AndWhere` against `data.Conditions`, in `ParamUpdate.AndWhere` and `ParamDelete.AndWhere` against `Conditions`, and in the loop that reads XML fields into a `conditions` list. The null return exists only so the caller can skip the add.

I'll replace `Render` with a void method that takes the target `List<string>` as its first argument and appends the trimmed text only when it is not blank. That moves the skip rule into one place, and every `AndWhere` becomes a single line before `return this`. I could keep `Render` and wrap it, but a nullable string that every caller must check is exactly the pattern I want to remove. Since it is internal, renaming it is cheap. I still need to search the assembly for any other `Cp.Render` callers, so none are left behind.

Behaviour must not move. A blank comparer result is still dropped and a non-blank one is still trimmed. Passing null as `cp` still means `Equal`. The "never dropped for an empty value" promise on `AndWhere` still depends on `Equal` producing text for an empty value, not on this helper. Tests should cover four things: a comparer returning whitespace adds nothing, a padded result is added trimmed, a null `cp` produces the Equal condition, and several `AndWhere` calls keep their order in the joined output.